Two problems show up in the designer. Resizing a control from the handle that keeps the right and bottom edges fixed drops part of the drag: only whole snap steps count, so small or fractional movements do nothing and the size lags behind the pointer. Building a drag cursor from a visual also assumes a 32×32 image. Visuals of any other size either fail or come out with the wrong dimensions. Resizing should follow the full drag amount, and the cursor should match the rendered visual's real size. The names in the cursor code should also say what they hold.

In the resize branch that keeps the right and bottom edges fixed, the new size is `selectedElement.Width - (int)deltaWidth * _snapWidth`, and the height uses the same form. The `(int)` cast binds to the delta before the multiply, so any fractional part of `deltaWidth` or `deltaHeight` is truncated toward zero. A drag that works out to less than one unit changes nothing, and larger drags lose their remainder. Because `Left` and `Canvas.Top` are shifted by the size change, the anchored edge stays put but the moving edge falls short of the pointer. I'll drop the cast so the whole delta is scaled by `_snapWidth` and `_snapHeight`. I still need to check how the deltas are computed upstream. If they are already rounded to snap units, removing the cast is harmless. If they are not, this follows the pointer more closely. The `Math.Max` against `hitThumb.DesiredSize` still clamps the lower bound either way.

In the cursor builder, the visual is rendered into a bitmap of `width` × `height`. Its pixels are copied into an int array using a stride of `width * 4`, and then they are written into a System.Drawing `Bitmap` that is hard-coded to 32×32. The loops run over `width` and `height`, not 32. So a visual wider or taller than 32 makes `SetPixel` throw for coordinates outside the bitmap's bounds. A smaller one leaves empty padding, and the resulting icon is larger than the content. Creating the bitmap with `width` and `height` makes the loop bounds and the target agree. This is better than clipping the loops to 32, which would silently crop the cursor. It is also better than scaling, which would distort it.

While I'm here, I'll rename `ka` to `pixels` and `bu` to `iconBitmap`. The old names are unclear, and the comments already describe the contents as packed ARGB pixels and the bitmap that feeds the icon. The icon save and `Cursor` construction stay as they are. The related renames and the corner-radius and thickness argument ordering in the other files are separate from this file's logic.

Tests should check two things. First, a resize with a fractional delta on this handle changes the size by exactly delta times the snap value, and the opposite edge stays fixed. Second, cursors built from visuals smaller and larger than 32×32 are created without an exception and keep the visual's dimensions.